CInvoiceData keeps its own storage ID and its own SetID/GetID accessors. It implements the row-mapping interface directly, while other persisted records probably share a common base for this. This duplicates bookkeeping and risks invoices drifting from the shared persistence behaviour. Invoices, quotes, orders and recurring transactions should be handled through the same stored-record contract as the rest, with their row mapping unchanged.

Right now CInvoiceData implements InterfaceData. It holds a private m_ID that starts at -1, and it defines its own SetID and GetID alongside plain public GetFromRow and AddToRow methods. That ID plumbing is generic and not specific to invoices. I'll derive the class from StoredData and drop the local field and accessors. This assumes StoredData supplies SetID/GetID with the same meaning, including the -1 "not yet stored" default. I still need to check that in StoredData before relying on it. GetFromRow and AddToRow become overrides, so StoredData has to declare them abstract or virtual with matching bool(DataRow) signatures.

The column mapping itself stays exactly as it is: UniqueID, Kind, TermType, PaymentTerm and the rest. Keeping the other interface and just calling a helper would leave the duplicated state in place, so inheriting is cleaner. Callers that hold the object as InterfaceData need checking. That probably works only if StoredData implements that interface. Since m_ID is private, no code outside the class reads it directly. A test should round-trip an invoice through AddToRow and GetFromRow. It should also check that a fresh instance's GetID matches the old -1 default and that SetID/GetID still round-trip.